The customs-declaration services call the quantum lock proxy and the SQL-where helper in ways that do not match their current signatures. They use a lock condition value and named arguments that those APIs probably no longer accept, so the service layer cannot compile. The calls should line up with the real API again and keep the locking behaviour each call site intends: retry, no-wait or retry-once.

In this file, the count-line locks taken in the loop over lineIds and the "SuggestPutawayLoc" lock both pass QuantumLockManagerProxy.LockCondition.Retry. The other call sites use RetyThreeTimes, NoWait or RetryOneTimes, so Retry is probably not a member of the enum. I switch these two calls to RetyThreeTimes. That is the closest retrying condition, and the putaway-suggestion lock elsewhere already uses it, so both paths behave the same. The misspelt "Rety" is the enum's own name, so I keep it. The filter built for shippingStockupDetail calls CommonMethod.GetSqlWhereByModel with enableAND, whereFirst and isLikeMaster. The helper probably does not take those named parameters, so I reduce the call to the three positional arguments. I still need to check the helper's current default for the joining operator and for LIKE versus equality. If it differs from AND-free, non-leading and like-matching, the matchResult set could change.

The same mismatch runs across sibling services. The keyword names have to become lockCondition on GetQuantumLockManager and condition, otherInfoStr and skuId where the API expects them. Init also seems to return nothing, so the chained Init(...).Lock() calls must split into two statements. A test should lock two lines under one manager and check that a second caller retries and then fails. It should also check that the stockup match returns the same rows as before.